After sign-in, the mailbox badge in the bottom bar shows "1" no matter how many mails are waiting. It should show the real number of mails in the inbox, and mail sent as a promotion reward should add to that number, so players can see how much is waiting.

Right now the main scene test expects the badge label under 01_p15_1/BottomStater(Clone)/Label to read "1" right after sign-in. That value probably comes from a flag or a small local counter, not from the inbox contents. I want the badge to show the count of mails the player actually has. The signed-in test account presumably has eight, so the expectation in MainSceneTests becomes "8". The rest of that test stays as it is: level, coins, goods status, the logo staters and the missing DailyRewardPage log.

The edge case is mail created locally, such as the reward mail sent when the appraise box is cancelled. It has to raise the badge right away, to 9. When the inbox is fetched again it must not be counted twice. Self.SimulationMailCount should drop to 0 while the badge stays at 9, since the fetched list now contains that mail. A new test in MailTests should pin down both moments: right after the promotion, and after opening the inbox once the reward row appears.